Right now the distribution interface for an uncertain parameter has no members, so code that uses it cannot read or set anything. It cannot get a distribution's type, its bound handling, mean, bounds or density points, and it cannot reach the attributes such as mean and deviation. The interface should expose what the calling code (017) uses.

Today IDistributionItf is an empty interface, and its summary says its members are not in the code base. Anything that gets one from get_Item on the distributions collection can only pass it along. The code that works with distributions, which the task calls 017, needs to read the kind of distribution and its shape. So I am giving the interface the members 017 calls. These are Type and BoundType, both read-write. I am also adding read-only Mean, LowerBound, UpperBound, PdfPoints and PdfPointsCount, plus a DistributionAttributes accessor. PdfPoints is a flat double array with x and density interleaved, so it holds twice PdfPointsCount values. The doc comment has to say that clearly, or a caller will read it as PdfPointsCount single values.

For the attributes I am adding a separate IDistributionAttributesItf instead of a raw array. That way a caller can reach an attribute by position through Count and the indexer, or by E_DistAttrType through get_DistributionAttributeByType. It also has a ManualValidation flag, so several values can be set one at a time without being checked against each other mid-way. IDistributionAttributeItf gains Type and a settable Value to match. It is probably worth checking that E_DistType, E_BoundType and E_DistAttrType exist in this namespace. A test should pin down the interleaved PdfPoints layout and lookup by attribute type.